When a player runs out of energy and tries to deal, the energy-ran-out panel should open. Today the refill countdown reaches zero and grants energy in the same frame, so the moment it hits zero is never visible to anything else and the panel can miss it. The panel needs to see that moment. Energy gained then, for example from the panel, should start a fresh countdown rather than let the timer grant an extra unit.

In Update, EnergyController now subtracts Time.deltaTime from remainingTimeToGiveEnergy and, in the same pass, grants one energy, calls ResetCounter and raises ENERGY_RENEW once the value drops to zero or below. No other code ever sees the countdown sitting at zero. The ran-out check that the deal flow relies on probably needs that state, which is why the panel fails to open. I will move the zero check ahead of the decrement. The countdown then rests at or below zero for one frame, and the grant happens on the next frame. I prefer this to a separate flag because the countdown value itself becomes the signal.

That creates an edge case. If energy arrives during that frame through ChangeCurrentEnergyAmount, for instance from the panel, the next Update would still see the countdown at or below zero and grant another unit. To prevent this, ChangeCurrentEnergyAmount will also reset the countdown to its maximum when the countdown is at or below zero, not only when energy is full. The deal controller must open the popup for non-Closed systems when energy has run out. A test should check three things: after expiry, exactly one frame passes with the energy unchanged; the next frame adds one unit and restarts the countdown; and a gain during the zero frame restarts the countdown without a second grant.